When the data service loses its database connections while a group poll is still waiting for a slow meter's reply, the poll never recovers. The data service reconnects, but the group is apparently never polled again, and that meter's values are not stored. After a database outage during a poll, the data service should poll the group again and store the meter's values, without anyone restarting anything.

When the data service tears down its connection state, probably on the database disconnect path, it stops and clears the tasks in the Bag and disposes the transport client. The sessions in the Bag are left as they are. Their pending requests were sent through the transport client that is now being closed, so no reply will ever arrive for them. They probably stay open indefinitely, and the scheduler does not queue those devices again after the service starts back up. The fix is to complete every session with ErrorEnum.Canceled, each under its own Locker write lock, and to clear Sessions before the transport client is disposed. That way the next start begins clean and the scheduler queues the devices again. I could try to keep the sessions and reattach them to the new client, but the client is recreated and the half-finished exchange cannot be trusted, so cancelling and re-polling is simpler.

The test has to cut only the data service's connections, not the transport service's. So it waits for the transport service to log "SERVICE: DB CONNECTED" and records the pg_stat_activity pids at that point. It then starts the data service with a meter that replies after 1500 ms. Once the meter has its first request, the test terminates every other backend not in that recorded set. It must then see register 148607 stored as about 1234.5 and "SERVICE: DB DISCONNECTED" in the data service's output.